The animal tests fake a tap by handing the animal object straight to the UI manager's selection call. That skips the real input path: the screen position, the raycast, and what the camera actually shows. The tests should tap the animal the way a player's finger would, so a broken or hidden hit target fails the test.

Right now `Tap` calls `ManagerBase<UIManager>.Instance.TryToUpdateSingleTargetSelection(animal.AnimalObject)`. That jumps straight into selection, so the test never checks that the animal can be tapped on screen. If something covers it, such as the low mound of the closed site it stands in, or if the camera is still moving, the test passes anyway and a real player would miss. I'll have `Tap` let the camera come to rest first. Then it takes a screen point slightly above the animal's position (up 0.8), so the point lands on the animal and not the mound. Before tapping, it asserts that `InputManager.Instance.GetRaycastHitObject` on a ray from `GameManager.Scene.MainCamera` through that point returns the animal itself. Only then does the finger tap.

In the loop, the camera is still looking at the animal kicked in the previous iteration and only turns back the frame after that animal is gone. So I'll run one player-loop frame, then walk the finger near the next animal before tapping. This keeps each animal on screen and reachable. The raycast assertion is what pins the behaviour down: the tap has to hit that exact object.